Several grid actions act on the wrong rows. If I select two rows from the top down and press Delete, one of the chosen items stays and a different one disappears. In quantity mode, sorting the grid leaves each item's block attribute names behind, so the attribute list shows another item's names. Double-clicking a column header and then pressing Down moves the wrong row, or nothing. Each of these should act on exactly the rows the user sees and picked. That matters because a wrong result here quietly corrupts the take-off that goes back to the drawing.

buttonDelete_Click walks DGV.SelectedRows from the last entry to the first and removes each entry's Index from the active calc list. In quantity mode it also removes the same index from BlockAttributes. The idea is to remove from the bottom up, but SelectedRows is not in row order. When row 0 is selected and then row 1, the collection lists row 1 first, so the loop removes row 0 first. Then the second index points at a shifted item. I will copy the indices into a list, sort it, and remove from the highest down. That keeps the existing reverse loop and changes only the index used in the separate per-mode branches.

For sorting counts, BlockAttributes is a parallel list indexed by row. A grid sort reorders the rows and leaves that list unchanged. When the rows are filled in quantity mode, I will put each item's attribute list on its row Tag. Then the sorted handler, probably DGV_Sorted, can rebuild the parallel list from the rows in their new order. I prefer this to matching rows by name, because names can repeat.

DGV_CellDoubleClick writes e.RowIndex into eRowIndex even for a header, where the index is -1. That probably overwrites the row that Down later uses. I will return early on -1. While I am in the attribute-width code, I will also dispose the Graphics object that it creates.

The tests should cover four cases. Deleting two rows picked top-down leaves only KERB. Sorting counts and clicking cell 12 shows A, B, C and the trailing blank. A header double-click followed by Down gives PIPE, WALL-EXT, KERB. The existing length-sort test will also clear the selection first, and it will check a further field in each 12-field record, which must come out as 0, 2, 1.